The application update download always uses a fixed, hard-coded server address, both for the download URL and for the proxy setup. Deployments that must fetch updates from a different server have no way to do so. The update routine should use the centrally configured server address, with the current one as the default, so that redirecting updates needs no code change.

Right now the update routine builds strDownloadUrl from a literal base address, appends "/IXLAVIA.obrodex", and passes a separate literal, the server's root address with a trailing slash, to mVariablen.gProxy.SetProxyToObject for the DownloadClient. Because both literals are fixed, updates cannot be pointed at another server. I plan to pass both strings through ServerAdresse.URL, which probably maps a default address to the configured one and otherwise returns it unchanged. I still need to confirm that. I prefer this to adding a new settings field here because the helper keeps the mapping in one place, and the literal in the code still documents the default.

Both call sites have to go through the helper. If only one did, the proxy could be chosen for a different host than the one actually downloaded from. I also need to check that ServerAdresse.URL preserves the trailing slash, and that appending "/IXLAVIA.obrodex" still gives a valid URL. A test should pin down that, with no override, the URL and proxy target are unchanged, and that with an override both point at the new host.